The ValidationError handler in the MaskedEditBox demo uses unclear local names, `s` and `str1`, for the log entry and the error position. Rename them so the handler reads clearly as sample code. The handler's behaviour must stay exactly the same.

In maskedEditBox1_ValidationError, the handler converts e.StartPosition to a string and stores it in `str1`. It then builds an entry in `s` from "Event: ValidationError", the invalid text, "Position: " plus that string, and a trailing CRLF. It appends `s` to textBox5.Text and passes it to errorProvider1.SetError on the sender cast to Control. The logic is fine. The issue is that `s` and `str1` say nothing about what they hold, and this is demo code people read to learn the control.

I'm renaming `str1` to `position` and `s` to `message` and leaving every expression untouched. The string concatenation, the append-only logging, the SetError call and the bare return all stay as they are. I'm not tidying the concatenation or dropping the return, so this stays a pure readability change. Both variables are locals, so nothing outside this method is affected. A quick check that a rejected character still produces the same log line and error text is all the testing this needs.